On this invoice-allocation page, two problems need fixing. First, the login check only runs on the first page load, so a postback after the session has expired keeps going with no user. Second, when a new row has an amount entered but no invoice selected, that amount counts toward the total check but is then silently skipped on save. Every request should require a logged-in session. Saving should be refused with a clear message when any new row has an amount but no invoice.

Right now Page_Load checks Session["s_id"] and Session["u_id"] only inside the !IsPostBack branch. If the session expires while the page is open, the next button click still runs the handlers, and they probably depend on those session values. I'll move the check above the IsPostBack test so it runs on every request and redirects to /Login1.aspx. The query-string decoding stays first-load only.

In the save handler, the first loop over GridView1 adds every non-empty txt_amount into tt for the total check. The later insert loop only calls DML("I", ...) when ddl_inv_no.SelectedValue is not empty. A row with an amount but no invoice therefore passes the total check and then disappears without a word. Quietly dropping it in the first loop would also be wrong, because the user would never learn the row wasn't saved.

Instead I'll validate in that first loop: if the row's hid_line is empty (a new row) and ddl_inv_no has no selection, I hide divmessage, show diverrmessage with "Select an invoice for each amount", and return before any DML runs. Rows with an existing hid_line are left alone, since they already point to an invoice. I'll also update the comment in the insert loop.

Tests should cover:
- A postback with no session redirects to login.
- A new row with an amount and no invoice shows the error and writes nothing.
- Existing rows and fully filled rows still save.